When the board data files next to the mod's dll are missing or contain broken JSON, nothing says why. The mod should log an error naming the file and the parse reason. It should keep the pieces it already has and skip the normal board summary, so a bad install can be diagnosed from the log.

Data.Load reads the board files from a directory and fills Data.Pieces. A missing or malformed file should not silently leave the board empty or half-loaded. It should not throw into the game either. I want a single error line, under the Wavekeeper source with an Error level, of the form "[data] could not read the board files next to the dll: " followed by the reason. For a missing file the reason should carry the path, ending in board.json. For bad JSON it should carry the parser's own message, which for an input like a pieces array with "1 2" reads "expected ',' or ']' at". Probably the simplest approach is to catch the read and parse failures around the whole load and log the exception message.

On failure, Data.Pieces must be left untouched, and the normal "[data] board ..." summary must not be logged. A test should point Load at an empty temporary directory and then at one with a broken board.json. It should capture the console output through BoardTests.Out and check the log text, the missing summary and that the piece count is unchanged.